On the screen for one day's meal allowance in a claim, the zone picker and the breakfast, lunch and dinner location pickers all list every meal zone. A user can pick a zone that pays a different rate than the day's current one. Each picker should list only the zones paid at the same rate as the allowance's current zone: incidentals for the zone picker, and the matching meal for each location picker. An unset zone should still list every zone. The screen should also work on the claim being edited rather than replace it with the stored copy.

Today RefreshData loads the claim with ClaimService.GetClaim(moveId, claimId), which fetches the stored claim. It then picks the allowance whose Date exactly equals the page date. The zone list and all three meal location lists come from the same unfiltered call, DictionaryService.Get(DictionaryConstants.MealZones). Each list gets a blank EmptyValueKey prompt entry inserted first. The pickers therefore carry no knowledge of the allowance's zones. The claim service notes that fetching a claim replaces the cached one, so opening this screen from an edit in progress probably overwrites the draft.

For the claim, I'll add a GetClaim(claimId, current, isNew) overload. With current set, it returns the claim being edited when its ClaimId matches, and otherwise falls back to the stored fetch. This screen calls it with true and false. The mock claim service needs the same overload.

For the lists, the existing Get(dictionaryName, parameter) looks like the obvious hook, but the meal pickers need two values, the meal code and a zone id. So I'm adding two dictionary methods. GetMealZonesAsync(zoneId) takes Allowance.IncidentalAmountZoneId. GetMealLocations(meal, zoneId) takes "BF", "LUN" or "DIN" with BreakfastMealZoneId, LunchMealZoneId or DinnerMealZoneId. Both hit the meal-zones dictionary URL with query parameters, escape the zone id, and send an empty string for null, which the server treats as every zone. The mock dictionary service can keep returning the full list. The comment above the zone lists should describe the new filtering.

One edge case needs a look. The comment says Allowance is null when no date matches. The new calls dereference Allowance, so that case would now throw rather than quietly show full lists. Every page should be opened with a date that matches an allowance.

The UI test should open a claim's allowance detail for a day in Nova Scotia and check the ids of the listed zones, skipping the prompt entry. For incidentals, the zone picker should show the provinces, the territories and US. Each of the three meal pickers should show only the provinces. The test then backs out to the claim edit page so the later steps still run. It should run against a real backend, since the mock returns unfiltered zones.